Zipping a folder that contains subfolders with HelperFileZipper gives the wrong layout. Files in nested folders are not kept under the top folder, so after extraction they end up in the wrong place. Nested files should come back at their original relative paths, under the top folder.

addFolderToZip works out rootPath from the parent of whatever folder it is given. It then recurses into each subfolder, and each call computes rootPath again from that subfolder's parent. For cfg\sub\c.txt, the root becomes cfg itself, so the entry is named "\sub\c.txt" rather than "\cfg\sub\c.txt". Extracting then puts it beside cfg instead of inside it. Files directly in the top folder are unaffected, which is probably why the existing test passes.

My fix is to compute the root once, at the top call, and pass it down through the recursion. I'll add it as an optional rootPath parameter that defaults to null, so existing callers of addFolderToZip keep working. A drive root still has no Parent and still throws. I'll update the comment's example to show a nested path. The test should add a sub folder holding c.txt and assert that it extracts to cfg/sub/c.txt with the right content. The existing a.txt and b.bin checks stay.